Three pieces of the electric plug-in have no tests yet. The first is the document plug-in's registration of the Adaptricity export command when a document loads. The second is the user-flag rule that stamps new features with an identifier. The third is the cross-section origin rule that keeps its label rows aligned with the origin point. A regression in any of them would go unnoticed. I want tests that pin the current, intended behaviour of each one, so that changes to the rule plug-ins or the document wiring cannot break them without a failing test.

The existing fixture runs plug-ins against a real session and connection. It can issue raw SQL, reload meta tables, read back rows and show dialogs. Everything I need is already there, so the new tests go into this same class next to the dialog tests, and no production code changes.

For the document plug-in, I can't go through the export itself. The command opens an export form, and that is a WinForms control hosting a WPF progress window, which doesn't load under Mono. So the test only checks the registration. I build ElectricDocumentPlugIn against the session's document and touch session.CommandRegistry so it exists. I assert that "EL_EXPORTADAPTRICITY" is absent, call OnLoad, and assert that it is now present. The absent-first check matters, because without it the test would pass even if something else had already registered the command. A comment should explain why the command isn't executed, so nobody later "completes" the test and breaks it on Mono.

For UserFlagFeatureRule, there are two cases, and one call covers both. An existing EL_SWITCH feature whose USER_FLAG is presumably empty should end up with something that parses as a Guid. A newly created feature whose USER_FLAG is already "KEEP" should come out unchanged. I pass both in a single batch to GB_Insert_UserFlag_BI, so the test also shows that the rule handles each argument independently and doesn't apply one decision to all of them. I assert that the value parses as a Guid, not on its exact text, because the value is generated.

For CsOriginFeatureRulePlugIn, the fixture probably lacks the cross-section tables. I create EL_CS_ORIGIN and EL_CS_ORIGIN_TBL, where the label table has FID_PARENT pointing to the origin, and then reload the meta tables so the connection sees them. Origin 20 sits at a point with orientation 1.5. Label 21 has no geometry and should take the origin's point and orientation. Label 22 already has its own position and orientation 0 and should be left where it is. After calling GB_Align_CSOrigin_LabelGeometry_AU with origin 20, I read both rows back as FID:GEOM:ORIENTATION strings ordered by FID. Building that string with SQL concatenation prints the untouched orientation as "0.0", so the expectation has to use that form.